The wireless charger battery event can fire twice for one state change, or skip a change. Two paths watch the charger: event-driven tasks and a poller. Both compare the new reading with the last known attach, charging and battery state and then update it, without coordinating. Each distinct charger state should be reported exactly once, however the two paths interleave.

Today two places read the pen state from the charger, normalize the level with FormalizeBatteryLevel, and then do the same test. If lastIsAttach, lastIsCharging or lastBatteryLevel differs from the new reading, they invoke _WirelessChargerBatteryInfoChanged and store the reading. One place is inside the event task, the other is the poller. The comment near the first one claims that because both do the same test, each state is reported once. That only holds if the compare and the update happen as one step. With no lock, the event task and the poller can both see the stale state and both raise the event. They can also interleave their writes so the three fields mix values from different readings. The lastBatteryLevel = -1 sentinel for the first reading does not help here.

I'll add a private static readonly lock object and hold it around the whole compare-invoke-update block in both paths. That makes the check-and-set atomic. The fields could be made volatile, or written with Interlocked, but neither fixes a three-field compare followed by an update. The handler is invoked while the lock is held, so a subscriber that blocks will stall the other path, and one that re-enters this code on the same thread would take the lock again without blocking, since the lock is reentrant. For now that seems acceptable. The comment should say the shared lock is what makes the "report once" claim true. A test would drive the event path and the poller at the same time with one identical new state and check that the event fires exactly once.